Signing in with a wrong email or password gives no feedback: the form stays silent. Unticking "Remember me" and logging in also keeps the previously remembered email. The user should see a clear error on failed login, and unticking should forget the saved email.

Right now LoginAsync in AuthViewModel only acts on a true result. When the service returns false, nothing sets ErrorMessage, so IsLoading flips and the user gets no message. The catch branch only covers exceptions, not a plain refusal. I'll add an else branch that sets ErrorMessage to "Неверный email или пароль.", which matches the Russian UI text. The same message covers both a bad email and a bad password, so it doesn't say which one was wrong.

For RememberMe, the current code only writes "RememberedEmail" when the box is ticked, so an old value survives. Rather than adding a separate branch that removes the key, I'll always set it: the email when ticked, empty string otherwise, and always call SaveAsync. Whatever reads the setting probably needs to treat an empty string as "nothing remembered"; I should check that. Tests should cover three cases. A false login result sets the message and does not fire Authenticated. A successful login with RememberMe unticked stores empty. A successful login with it ticked stores the email.